Repairing a malformed TASKDATA.XML works for the first card opened, but a second corrupted card in the same session is not fully repaired. The backup copy is also deleted after the repair. Each card should be repaired on its own, and the original malformed copy should be kept.

`Fix_Corrupted_XML.errorCounter` is static and never reset, so it counts errors across the whole process. After `IsXmlOk` repairs a file and writes it back, it only re-checks when `errorCounter <= 1`. The first card gets its re-check. A later card, such as one with three stray '<', starts with the counter already raised, so it gets no retry and stays broken. The same path also deletes the backup after writing, which loses the original content.

I reset the counter in the caller, just before it checks TASKDATA.XML. I don't reset it inside `IsXmlOk`, because that method calls itself and the counter is what limits the recursion. Resetting it there would remove that limit. I also stop deleting the backup and update the comments to match. The test needs to pin down two things. First, the backup (probably "TASKDATA - Copy.xml") still holds the original 'Talhao <1'. Second, after a second file is corrupted in the same process, opening it still yields "Cliente A" and "Cliente B".